The command that fills in specification quantities breaks or gives incomplete results in several cases. Cable trays outside the current candidate set are never counted, though conduits from the whole model are. When there are no candidate elements, the run fails outright instead of doing nothing for that group. Any duct whose type lacks the "EKF_Наименование" parameter also stops the run. I want cable trays handled across the whole model like conduits. Elements that cannot hold the "CYNENIA_Спецификация количество" quantity should be skipped. Empty candidate sets and ducts without a type name should be tolerated, so one odd element no longer aborts the model.

Right now `trayforarmature` joins every `Conduit` in the document with only those `CableTray` elements found among `ids`. The comment admits this asymmetry, but nothing explains it, and the result is that trays outside the candidate set get no quantity. Both collections should come from the whole document. Once I widen the tray source, I will pick up trays and conduits that probably do not carry "CYNENIA_Спецификация количество", and writing to that parameter later would fail. So I filter the combined list to elements where `LookupParameter` for that name is not null. That seems better than guarding every write further down.

The two `derivativeArmature` queries build `new FilteredElementCollector(doc, ids)`. As far as I know, Revit rejects that constructor when the id collection is empty and throws instead of returning nothing. I want an empty `ids` to yield an empty list. I could wrap the whole block in one `if`, but a conditional on the initial assignment plus an `ids.Count > 0` guard on the `AddRange` keeps the list declared in one place for the code that follows. The existing double listing of an element that has the unit parameter on both type and instance stays as it is; I am not touching it here.

In the duct loop, `duct.DuctType.LookupParameter("EKF_Наименование")` is dereferenced without a check. Ducts whose type is not from that catalogue throw a null reference and abort the transaction. I will still set the length-based quantity and `count++`, and only copy the name when the type parameter exists. I leave the `ADSK_Наименование` lookup on the duct itself unguarded. I should check whether any model can lack it.

For testing, I need a model with cable trays outside the selection and confirm they now get a quantity. I also need trays or conduits without the CYNENIA parameter and confirm they are skipped without error. A run with an empty `ids` should finish and leave `derivativeArmature` empty. A duct whose type has no "EKF_Наименование" should get its rounded length in metres while its name stays unchanged. Other places in the file that build collectors from `ids` may need the same empty check and still need a look.